On the paint scale, a user menu selection made very quickly can be lost. If Enter or Clear is pressed right after the menu appears, the waiting loop may never see it and keep waiting. Every selection should be registered, however fast the key press.

Right now `OnUserMenuItemsAvailable` calls `SetupEvents`, which probably attaches the key handler. Only later does `WaitForUserSelection` set `_waitForUserSelection` to true before it polls the flag every 35 ms. Enter or Clear clears that flag in the key handler. If a key arrives after the handler is attached but before the wait method runs, the handler clears the flag first. The wait method then sets it back to true and loops forever. The result is a lost selection and a stuck thread.

The fix is ordering. I raise the flag at the very start of `OnUserMenuItemsAvailable`, before `SetupEvents`, so the handler can only ever clear it. The wait loop then only reads it. I also update the doc comment to state that rule. I should check the other callers of `WaitForUserSelection` and confirm each one sets the flag first. A test should fire Enter right after the menu items become available and assert that the wait returns.